The console driver's Print routine, which dumps the state of the current scene, writes UnityEngine.Object out in full every time it looks up texts, images, buttons, the camera and enemy walls. The repetition makes the already long lines harder to read and review. I want these lookups written more briefly, as plain Object, while Print's output stays exactly as it is today, because the printed text is what gets checked when the game is exercised from the console.

Print writes the active scene name, with a note when the game has quit. It then lists every TextMeshProUGUI with its text, every Image with its sprite name, and the button names. If there is a camera, it also prints the background colour as hex, the player position, and each EnemyScript whose vertical distance from the camera is within orthographicSize. Each of these lookups except the player's goes through FindObjectsOfType, and each one spells out UnityEngine.Object. The file probably imports System, since it calls Console directly, so a bare Object would be ambiguous between System.Object and UnityEngine.Object. That is most likely why the long form is used.

The cleanest fix is a using alias that binds Object to UnityEngine.Object at the top of the file, and then the short name in Print. I considered a using static import of UnityEngine.Object so that FindObjectsOfType could be called bare. I prefer the alias because the Object. prefix keeps it clear that these are Unity scene queries, and it does not pull every static member of UnityEngine.Object into scope, where they could collide with local names. The lowercase object keyword still means System.Object. I still need to check that nothing else in the file uses capitalised Object expecting System.Object, because the alias would silently change its meaning.

This is purely a readability change, so the output should be character-for-character the same: the same lines, formats and filtering by orthographicSize. GameObject.FindGameObjectWithTag is unaffected. No new test is needed for this file itself. Any existing checks that drive the scenes and compare the printed output should keep passing unchanged, and that is what confirms nothing moved.